The minimal-form step of the refactor engine only keeps implicants that are the sole cover of some canonical-form term. When a term is covered by several implicants, nothing is picked for it, so the resulting expression can silently drop terms and stop being equivalent to the original. The selected implicants should cover every term while staying reasonably small.

Today GetMinimalFormImlicanrsIndices walks each column of _Matrix (one per _CanonicalForm entry), asks GetRowIndexWithOnlyOneTruthCell for the implicant that uniquely covers it, and adds that via AddToResultIfNeeded. The doc comment itself admits that columns covered several times add nothing, so any column with two or more covering implicants and no essential implicant touching it is left uncovered. That is the bug. I keep the essential-implicant pass as it is and add a second pass. It goes over every column, and for any column not yet covered by the chosen rows it adds one implicant that covers it. I pick greedily: among the rows of _Implicanrs with a true cell in that column, I take the one covering the most still-uncovered columns. An exact cover search (Petrick's method) would give a truly minimal result, but it is exponential. Picking just the first covering row is simpler but tends to add redundant implicants. Greedy is a reasonable middle ground.

Edge cases: a column with no covering row at all makes GetBestCoveringRow return -1. That should not happen for a valid prime-implicant chart, but I want to check whether AddToResultIfNeeded already ignores negative indices. The doc comment needs updating. A test should take a function whose chart has no essential implicants, for example a cyclic chart, and assert that every canonical term is covered by the result.